The admin and listing pages each hard-code a page size of 1000 when they query the API. If the server's maximum page size changes, every page has to be found and edited by hand, and they could drift apart. All of them should share one agreed maximum.

Right now the Products page builds a PpProductQueryDto with PageSize = 1000 in two places. One is the initial fetch, which is meant to be large enough to get everything. The other is the "load more" path, which requests PageNum = _currentPage + 1. The same literal 1000 appears in Resources, Logins, Sites, Accounts, Groups, PurchaseGroups, the replication jobs tab, the event grid, the report extension and other places. Nothing connects these to the limit the server actually enforces.

I'll replace each literal with Options.MaxPageSize from BraroLio.Portal.Model.Constants and add that using to each file. A central constant is better than a per-page setting because every caller wants the same ceiling. In the group users code, PageNum is still computed as ExistingUserIds.Count / 1000 + 1. That math assumes a page size of 1000, so it needs a look if the constant ever differs. Comments that say "up to 1000" would also go stale. A test should confirm that the queries still send the same size as before.